The stock screens fetch every caption and label through a Hashtable cast on Program.Core.UITexts. The casting clutters every line and ties the screens to one collection type. Text lookups should index UITexts directly. Screens should keep showing the same captions.

Right now this form builds its window title by casting Program.Core.UITexts to Hashtable twice, once for "AppCaption" and once for "StockItemSelectCaption". The System.Collections import is there only for that cast. The same pattern repeats across the other stock screens: the title and labels in the create and quantity forms, and the UIText helper. BatchProcessing instead casts Program.Core to ClientCoreBase first. I am assuming UITexts is, or is being made, a type with a string indexer, so I can drop the casts and index it directly. I will not add a wrapper helper on every form. Direct indexing is the least noise.

Once the cast is gone, System.Collections has no other use here, so the import goes. String.Format still renders a missing key as an empty string. I still need to check that a missing key on the new indexer returns null rather than throwing. The real test is that the project builds and the titles read exactly as before.